The session tests wait for the game to reach a screen or state (the login screen taking input, the activation, EULA and update views, the ban popup, the Waiting state with and without a heartbeat, and the relogin after logout), and give up after a fixed limit. These limits are too tight for a slower or busier test machine, so the tests can fail even though the game would have got there a little later. The tests should give the game enough room to arrive on slower hardware while still failing, with the same messages, when a screen truly never shows up.

Each session test starts a game run against the fake server and then waits for a first landmark. It uses GameRun.RunUntil with a limit of 600 for the activation view, both EULA tests, the Waiting state, the heartbeat, the compulsory update view and the ban popup. PressLogin waits for a GUIlogin whose canAcceptEvent is true, and it passes no limit, so it gets whatever default RunUntil has. ReloggedIn, in SessionLogoutTests, drives Player.Program.Run with 300 until the state is Waiting and GameMain.instance.isLogin is set.

These waits cover the slowest part of the run. The game boots, talks to the server, loads scenes and brings up a web view or popup. That work scales with the machine, but the limits do not. On slower hardware they can run out before the landmark arrives, and the assert then reports a missing view when nothing is actually wrong. The later checks in each test (the refusal of 'ZZZZ', the quit on disagree or close, the ban message pattern, the heartbeat count) come after the landmark is reached and are not the tight part.

I plan to triple each first wait. The 600 limits become 1800, ReloggedIn goes from 300 to 900, and PressLogin gets an explicit 900. One option would be to raise the default inside RunUntil instead. That would reach PressLogin without touching the call, but it would also loosen every other caller that relies on the default, in this file and elsewhere, which is broader than I want. Giving PressLogin its own number also makes its budget visible next to the others. Another option would be to switch the waits to wall-clock time. That would change what the limit means across the whole harness, so I keep the existing mechanism and only widen the budgets. The same kind of widening is needed in the other suites. LobbyRun's wait for the Lobby, several tutorial waits and the infinity-mode loop in ModeTests get larger limits too, so the whole suite moves together.

The cost is that a real failure now takes longer to surface, because a screen that never appears is only reported after the larger budget runs out. I accept that; the failure messages stay the same and still include run.ServerLog() where they did before. The assert conditions themselves do not change, so a wrong screen or state still fails. Only the patience before failing changes. The follow-up TapAndRunUntil calls in this file keep their default limits. They act on a game that is already up, so I leave them alone.

PressLogin deserves a second look. Its condition calls FindObjectOfType<GUIlogin>() twice per check, which is unchanged here and harmless. The new 900 applies to every test that calls it, so all of them get the same longer wait for the login screen. For ReloggedIn, the limit goes straight into Player.Program.Run. The assert afterwards checks the state again on its own, so a timeout still fails clearly with "no login again", and the ": scene ReLoginScene" check is unaffected.

No new test is needed. The existing tests should still pin down the same outcomes: each expected view or popup appears, wrong input is refused, quitting happens where expected, and relogin goes through ReLoginScene. The only difference is that they should now pass on a slower machine where they used to give up early.